The feed wheel type enumeration in the shared pattern data now names its members after vendor, system and bus: Memminger_EFS_Serial, Memminger_EFS_CAN, BTSR_CAN and LGL_CAN. The machine feed wheel configuration view model still uses the old names, so the UI project no longer builds against the current data layer. The view model needs to use the new members with no change in behaviour. The dropdown should keep the same entries, labels, order and per-machine show/hide rules, because saved configurations and the screens users know must not change.

MachineFeedWheelViewModel touches the feed wheel type enum in three places. The constructor builds tmpList2 with None and four feed wheel types, each paired with a translated label, and copies that list into PossibleFeedWheelType. The translation refresh method finds None with First and each other entry with FirstOrDefault and, when the entry exists, rewrites its Text from the translation table. The machine-dependent section checks whether the current machine's possibleFeedWheelTypes contains BTSR, LGL or serial Memminger. It sets IsBtsrVisible, IsLglVisible and IsSerialMemmingerVisible, and it removes the entry from the collection or adds it back.

The enum members have been renamed in the data layer, so every reference here to SerialMemminger, CanMemminger, CanBtsr or CanLGL no longer resolves. Nothing about the meaning of the types has changed. This is a straight mapping: SerialMemminger becomes Memminger_EFS_Serial, CanMemminger becomes Memminger_EFS_CAN, CanBtsr becomes BTSR_CAN and CanLGL becomes LGL_CAN. The other machine configuration view models, such as the cam modification and presser foot controls, are probably affected by the same data model update and need a look as well, but this file only needs the feed wheel mapping.

I could keep the old identifiers alive in the UI through aliases or constants. That would leave two vocabularies for the same values and hide the mismatch from anyone reading the view model next to the data model. Referencing the new members directly keeps the UI aligned with the data layer. I am not changing the translation keys. MachineConfiguration_FeedWheel_Type_SerialMemminger, _CanMemminger, _CanBTSR and _CanLGL stay as they are, so the resource files need no edits and users see the same labels. The local variable names, such as serialMemmingerTypeInfo, btsrTypeInfo and lglTypeInfo, and the visibility property names also stay. They are readable, and the bindings likely depend on the property names.

The visibility logic relies on a subtle point that I have to keep. FirstOrDefault over an enum sequence returns the enum default when nothing matches, so the code checks for a match by comparing the result with the type it looked for rather than with null. That still holds after the rename, as long as each comparison uses the same new member on both sides. I must not mix old and new names, and I must not mistype one of the four pairs. The re-add path appends an entry at the end of the collection when a later machine supports the type again. Its order can therefore differ from the initial list, and that behaviour stays. The initial list must keep its current order: None, serial Memminger, CAN Memminger, BTSR, LGL.

Because the work is mechanical, the main risk is a wrong mapping, for example pairing BTSR_CAN with the LGL translation key. I will check each new member against the translation key and the visibility flag next to it. I will also check that the type added back in each branch matches the type the branch tested and removed.

A test should pin down that a fresh view model offers exactly five entries in the expected order, each with the expected translated text. A machine whose supported types lack BTSR should set IsBtsrVisible to false and drop the BTSR_CAN entry. Switching to a machine that supports it should restore the entry at the end of the collection with the CanBTSR label. The same checks should cover LGL_CAN and Memminger_EFS_Serial. A language change should refresh the Text of every entry still present.